The habitat input code is hard to read and easy to misread. The breeding check hard-codes the number 2 in two places. The variable that holds the adult threshold is called an "age", yet it is read from the adult level parameter. The feeding zoom delta is just called `num`. Sibling gameplay classes have the same generic names, such as `document` and `num`. I want meaningful names and a single named value for the breeding minimum. Breeding rules, feeding zoom and every other behaviour must stay exactly the same, so later balance changes and reviews are less error-prone.

When a habitat is selected, `IsBreedingAllowed` becomes true only if all of these hold: the habitat exists, the board has a breeding center in the `Operative` construction state, `ListAnimalIdsCount` is at least 2, and at least 2 non-null animals from `GetListAnimals()` pass `IsAdult`. The threshold passed to `IsAdult` comes from `GetGlobalParam(AdultLevelParamKey)`, but the local is named `adultAnimalAge`. That suggests a different unit from the one the parameter describes, so I'll rename it `adultLevel`. In the feeding path, the difference between the target orthographic size and the current camera size lives in `num`. Its negation is stored in `_zoomOnFeedFinished` so finishing feeding undoes the zoom. `zoomDelta` says what it is.

The two literal 2s in the breeding check mean the same thing, the minimum number of animals needed to breed. I'll replace both with `MinimunAnimalCountForBreeding` rather than keep two magic numbers that could drift apart. Both comparisons stay `>=` against that one value. For behaviour to stay identical, the constant must hold 2, and I need to check its declaration before relying on it. I'll keep the id-count pre-check rather than fold it into the adult count. It is a cheap early exit, and removing it isn't part of this cleanup.

The same naming pass applies elsewhere. In `HabitatBehaviour`, `document`/`document2` become `archetypeDatabase`/`zooStats`, and `num`/`num2` become `coinsCap`/`xpToCollect`. The reset that assigned `(int)num` from a zero float now assigns the experience field `0f` directly. In `ItemInfoView` the documents are renamed the same way. In `InvestigationCenterBehaviour`, leftover crop/hothouse names become investigation names, and a non-English comment is replaced with an English one. None of this should alter control flow. For example, the XP division by `coinsCap` still divides by zero when the cap is below 1, and I'm not changing that here. I also need to check that no renamed local shadows a field or another local in the same scope.

Tests should pin down unchanged behaviour. Breeding should be allowed with exactly two adults and an operative center. It should be refused with one adult and one non-adult, with a center that is not operative, or with no center. For feeding, `_zoomOnFeedFinished` should equal the negated delta passed to `ZoomOverTime`, so the camera returns to its prior size.